Some names and casts in the editing code mislead readers. The inverse of the panel-to-world matrix is called "transposed" even though it is an inversion and really maps world coordinates to panel coordinates. The value returned by the boundary polygon's edge hit test is held in a variable called "counter", which hides that it is a 1-based edge number. Two loops also cast the document's geometry lists to IList for no reason. I want this cleaned up so the code says what it does, without changing how selection or invalidation behaves.

In the invalidation routine I compute the world window, then call panelToWorld.Invert() and store the result in panelToWorldTransposed. I use that matrix to map the window's minimum corner, offset by minus and plus shift, into panel points p1 and p2. An inverse is not a transpose, and since the source maps panel to world, its inverse maps world to panel. The same idea appears as the worldToPanel parameter of SelectBC. So I rename the local to worldToPanel. That keeps the naming the same across the class and makes the direction of the mapping clear. The arithmetic stays exactly the same.

In SelectBC the result of PanelPointOnEdge goes into counter. The comment above it already says a nonzero result is a 1-based edge index, and the code uses it as BCs[counter - 1]. Nothing is being counted. Renaming it to edgeNumber makes the "- 1" read as a conversion from 1-based to 0-based, and I update the comment so it names the new variable. The zero check, the deselection of the previous dataBC, and the rule that the last polygon hit wins all stay as they are.

Both foreach loops, one over flowDoc.VisGeoList and one over flowDoc.DataGeoList, cast the list to IList first. The loops only enumerate, so the cast adds nothing if the lists are enumerable themselves. I still need to check the declared types of those two properties. They must expose GetEnumerator directly, or the loops will not compile without the cast. If they are generic collections whose element type is not IVisual or IDataBase, the explicit iteration variable type still does a per-element cast, so an incompatible element would fail at run time just as it does now. I drop the cast instead of adding another conversion, because the explicit loop variable type already does the only conversion needed.

This is meant to keep behaviour exactly the same, so no new test logic is needed. Existing tests should still cover three things. Window selection should pick only objects whose whole MaxWindow lies inside the rectangle. SelectBC should choose the BC at index edgeNumber - 1 for a point on an edge and leave the selection alone when no edge is hit. The invalidation path should compute the same p1 and p2 as before.